The parameter summary shows wrong motion values in a few places. When only the SmartOne B in-motion interval is set, it shows 0 days, 0 hours, 0 minutes instead of the real interval. The "lacking vibration" time comes from the C/Solar settings rather than the B ones, next to a vibration time taken from B. The re-centering wording under reduced messaging does not follow the C/Solar motion flags. Printing the summary, and the stats report, creates a brush on every page and never frees it. The summary should match the configuration the user set, and printing should not leak brushes.

In the motion section of the summary, the "In Motion Interval" line runs whenever either the B or the C/Solar interval is above zero. It splits `passedMotionCOLParameters.InMotionInterval` into days, hours and minutes, then at once splits `passedS1CMotionCOLParameters.InMotionInterval` into the same three variables. The second split always wins. With a B interval of 90 and no C interval, the line reads 0 day(s), 0 hour(s), 0 min(s). The first split is dead work, and that is the bug.

I could drop the B split and always show C, or build one line per device. The existing single line and the condition that already accepts either device suggest a smaller fix: keep the B split and replace it with the C split only when the C interval is above zero. That gives one rule. C, when set, takes over from B, and B shows when C is unset. When both are set, C still wins as it does now, so that case doesn't change. If only C is set, B splits to zero and C overwrites it, which is right. I'll add a short comment so the override reads as intended.

Two lines above, the vibration time reads `passedMotionCOLParameters.Attack` but the lacking-vibration time reads `passedS1CMotionCOLParameters.Decay`. The pair should come from the same place, and these lines sit in the B-oriented part of the block. The sensitivity lines label B and C separately, but these two have no label. I'll read `Decay` from `passedMotionCOLParameters` so a B-only configuration shows its own decay.

The reduced messaging sentence checks the low two bits for mode 2 ("will not") and mode 3 ("will"). The C half of each condition reads `MotionBitFlagsC` from `passedMotionCOLParameters`. The sensitivity line reads the C flags from `passedS1CMotionCOLParameters`, and that is where they get populated. It compiles, so a `MotionBitFlagsC` member probably exists on the B class too, but it is likely never set. The C half of both the "will not" and "will" tests should read the S1C object. The B half stays as it is. The "will not" test still takes priority through the if/else ordering, so a B mode of 2 with a C mode of 3 still prints "will not", as before.

The print handler creates a `SolidBrush` from the rich text box's fore colour each time a page prints and never disposes it. `linesPrinted` persists across `PrintPage` calls, so a long summary leaks one brush per page. Wrapping the brush in a `using` around the drawing loop frees it when the page finishes, and x and y stay as they are. The stats form's print handler has the same pattern with a brush named `b`, so I'll fix it the same way. Other print handlers in the project probably need a look too.

A test should build the summary form with the B parameters at a 90-minute in-motion interval and a decay of 7, and leave C/Solar at its initialised defaults with no interval. It should read the rich text box and assert the contiguous text "Lacking Vibration - 7 min(s)" followed by a newline and "   In Motion Interval - 0 day(s), 1 hour(s), 30 min(s)". That pins both the decay source and the interval override. Testing it as one contiguous string also guards the ordering and spacing between the two lines. A further case setting the C flags' low bits to 2 or 3 would cover the re-centering wording. The brush changes don't show in the output, so they only need a check that printing still works.